In the Amazon GameCircle manager, the Whispersync methods that read and write a developer string all hold the fetched syncable value in a local named `string1`. The name says nothing about what the variable is, and next to the `string` keyword and `string.Empty` it reads like a type or a typo. Please give it a clear, descriptive name in all three places. Keep behaviour exactly the same; the aim is readability and easier maintenance.

Three methods in `AmazonGameCircleManager` use the same pattern. Each checks that `_dataMap` is not null and fetches an `AGSSyncableDeveloperString` with `_dataMap.getDeveloperString(key)` into a local called `string1`. The getter returns its value, or `string.Empty` when the object or its value is null. One setter base64-encodes a serialized `UserData`, and another writes the passed `serializeData`; both call `setValue` and then `AGSWhispersyncClient.Synchronize()`. Nothing is broken. The trouble is only the name: `string1` suggests a plain string or a numbered throwaway, and beside `string.Empty` it is easy to misread.

I'll rename it to `syncableStr` in all three methods, which says it is the syncable wrapper and not the raw value. A shared helper to fetch the syncable string is tempting, since the fetch-and-null-check is repeated, but that changes structure and belongs in its own change. Here I want a pure rename with every null check, return and `Synchronize` call kept as is. Each variable is local to its method, so no callers or other files are affected. There is no new behaviour to test. A quick check that the project still compiles, and that get and set still round-trip a value through Whispersync, is enough.